When red packets are gained twice in quick succession, the second "+n" label can vanish early. The first rise's completion hides the text while the second rise is still playing. Each gain should show its own full rise without being cut off by an earlier one.

Right now AddRedPacketNumText activates addNumText, sets its text, resets its local position to (175, 0, 0) and starts a 0.5-second DOLocalMove to (175, 75, 0). The OnComplete callback deactivates the text. The tweener goes into a local variable and is then forgotten, so nothing stops an earlier tween. If a second gain comes in less than 0.5 seconds later, two tweens move the same transform at once. When the first one finishes, its OnComplete sets the object inactive, and the newer "+n" disappears partway through its rise.

I'll keep the tween in a field, addNumTween, and call Kill on it before resetting the position. A killed tween doesn't fire OnComplete by default, so the stale hide is dropped and the new rise owns the text. On the first call the field is null. Calling the DOTween Kill extension on it is probably tolerated, but I should check that. A test should trigger two gains about 0.2 seconds apart and assert the text is still active and showing the second value until 0.5 seconds after that second gain.